When the UI language is switched at runtime, the instruction set rows in the CPU stress test results and in the power supply test results need to show their labels in the new language right away. We have nothing that guards this behavior, so a regression could leave one of these views with stale, untranslated text until it is rebuilt. I want an automated check that both views follow a language switch.

The existing language test already writes a German translation file, switches the localizer and checks strings and the change count. I'll follow the same pattern. The new test writes a Deutsch file with two resources that both translate to "SSE (de)". One uses the key "1375900488", whose naming scheme is unclear to me. The other uses "PowerSupplySummary_InstructionSet_Sse". The test builds the container via StabilityTestModelTests.CreateContainer and takes the ILocalizer from it. It creates a CpuLandaraTestViewModel updated with an empty CpuLandaraTestResult, and a CpuInstructionSetViewModel given the IRepositoryFactory and fed an empty PowerSupplyTestResult. I expect the first row of each view's Properties to be the SSE row, but I still need to confirm that ordering against both view models.

I hook PropertyChanged on those two rows and record the row's Value whenever it fires, then call SetLanguage("Deutsch"). The assertion compares the whole recorded list against exactly two "SSE (de)" entries. That pins two things: exactly two notifications arrive across both rows, and the value is already translated when each event arrives. If either view model probably caches its label instead of re-reading it on a language change, this test fails. Only the test file needs new usings for the Landara and PowerSupply namespaces and for List.